When two tournaments share a name, the calendar's new-game form has no reliable way to choose the right one. A game can end up tied to the wrong tournament and use its rules, such as minutes per half. The game should keep the tournament the user actually chose, even when names repeat.

The test currently sets up a single "League" tournament and picks it with Choose(phone, "Tournament", "League"). That tells us nothing about what happens when a name is not unique. The form probably resolves the choice by matching the tournament's name, so it would always land on the first match. I'll create a second "League" that differs only in MIN (30 instead of 45). Then the test taps the Tournament field and picks the second "League" entry with skip: 1. Choose likely takes the first match, so it can't select a duplicate. Keying the selection on the tournament's ID rather than its name is the fix that makes this work. I still need to check how the picker and the game-creation code look up the tournament.

To pin the behavior, after Create the test finds the GameItem titled "United". It resolves that game's TournamentID through GetTournamentById and asserts MinutesPerTime is 30. Because the two tournaments differ only in minutes, that assertion shows the ID, and not just the name, was carried through. The rest of the flow, training session creation and deletion, stays unchanged.